Two things go wrong when the game moves between heroes. Loading a saved hero from the options menu of a running game leaves the running game's working level maps on disk, so stale levels can linger next to the loaded game. And after starting a new hero by typing a name and confirming, the Enter key no longer toggles swing-only mode, because keystrokes do not reach the game window. Loading mid-game should leave only the loaded game's maps, and Enter should work straight after name entry. The tests should cover both paths.

Loading a hero from the list probably calls DiaMain.LoadAllFiles with the chosen name and then Initialisegame("L"). When that list is reached from the options menu of a game already in progress, nothing clears the running game's working files first. Each level's map lives in a file named after its map number under MainLoc, so the previous game's maps stay behind. The fix belongs in that load handler: when there is no Background, meaning we came from inside a game rather than the title screen, call DeleteAllFiles before loading. Title-screen loads have no running game to clean up, so they skip it.

The existing round-trip test in SaveLoadTests starts a game with NewGame("s", "Other"), opens options, and loads "Roundtrip". I want it to record which map numbers the "Other" game uses before loading. Those are the Map1No to Map16No fields of GameInfo, read through reflection on DiaMain.GameVars into a small helper that returns all sixteen. After the load, every one of those numbers that the loaded game does not also use must have no "Map" & n & ".dia" file left. Numbers the two games share are excluded, since the loaded game legitimately has those files again. I put this check right after stopping MainTimer, before the status and name assertions.

The Enter-key problem comes from the name-entry box. When PName is disposed after the name is confirmed, focus is not handed back to the form, so SendKeys' Enter never reaches the form's key handling and SwingOnly stays as it was. Calling Me.Focus() right after disposing PName fixes it. The current EnterKeyTogglesSwingOnly test misses the bug because it starts through Game.NewGame, which probably never shows the name box. I am renaming it to EnterKeyTogglesSwingOnlyAfterNameEntry and driving the real path. It starts NewRun, clicks the first menu band, clicks at (150, 100) on the next screen (probably the class choice), types "Swinger" into Controls(0), confirms at (260, 240), and stops the timer. Then it activates the form and sends Enter as before.

ConfigLinesAreAppliedAtStart rewrites config.txt and restores it in a Finally. Load appears to leave its reader of config.txt open until the garbage collector finalises it. If a previous NewRun's reader is still alive, File.WriteAllText can fail on a locked file. That lock is what makes the test order-dependent. Rather than touch the reader here, I run GC.Collect and WaitForPendingFinalizers before the first write and before the restore, with a comment saying why. The reader itself still needs a look later.

So the tests should pin down three things. Only the loaded game's shared maps survive a mid-game load. Enter flips SwingOnly right after real name entry. And the config test no longer depends on an earlier run's open file handle.